On PAGE-compressed pages, a column that has an anchor value comes back wrong when a row's value equals the anchor exactly. Such a value is stored as the empty code, and the reader currently returns an empty value for it instead of the anchor. Two-byte dictionary symbols should also be read in the same length-prefixed form as other short integers. Restored rows must match the source data.

In Decode, the anchor step runs only when the code is neither CdCode.Empty nor CdCode.BitOne. For an Empty column, raw stays empty and decodes as an empty value. On an anchored column, though, the empty code means "the whole anchor", so "Paulo" turns into "". I'll exclude only BitOne, and when the code is Empty I'll use the anchor bytes as they are. Every other code keeps the prefix-plus-rest rebuild. Symbol2 is read today as a little-endian UInt16. That is probably the wrong encoding: it should be the same one-byte, or two-byte big-endian with the top bit set, form that prefix lengths and the column count use. So I'll replace WithAnchorPrefix with a small ShortInt helper. It returns the value and its byte size, and the anchor rebuild and the Symbol2 lookup both call it. The System.Buffers.Binary import then goes away. I should also check that no other caller of the little-endian read remains.

The existing test PageCompressedRecordUsesAnchorAndDictionary needs a fourth column. I'll give the compression info a second anchor entry for column 4, "Paulo", with the end offsets adjusted to match. The record then has a column count of 4, and column 4 carries the empty code. The test should pin down that it decodes to "Paulo", while "Antonio" and "Maria" stay correct.